The order screen tests force US-English culture on the current thread before each test and put the old culture back afterwards. The tests should run without this per-class override, so they reflect how the order screens actually behave rather than depending on this class to fix up thread state.

Today OrdersTests implements IDisposable only for culture handling. It keeps the thread's CurrentCulture in a field, sets en-US in its constructor, and restores the saved culture in Dispose. The doc comment explains why: the order screens read back the dollar amounts they format, and that round trip only works as expected on a US-English system. I plan to drop the field, the constructor, the Dispose method and the Implements clause, leaving the class a plain holder for the Forms property and its tests.

The risk is that any test whose screen formats a currency value and then parses it back now runs under whatever culture the runner thread has. Before removing the override I still need to check whether the screens' format and parse already agree regardless of culture, or whether culture is set somewhere else for the whole run. I also need to check that no other test relied on this class resetting the thread's culture. A test should cover this directly: it should set a culture whose currency or decimal format differs from en-US, then check that an order amount entered, formatted and read back on an order screen keeps the same value.